The SimAssociation code carries using directives for namespaces it no longer needs, or that stop existing once the shared libraries are folded into the Common project. These are the logger manager, model locator, shared DTO base and constants namespaces. The file should compile cleanly against the consolidated layout and import only what it uses.

This SimAssociation file still imports Essential.LoggerManager, ZalraLin.RenlaRia.Common.ModelLocator, ZalraLin.RenlaRia.Common.Proxies.Dtos.Shared.Base and ZalraLin.RenlaRia.Common.Utils.Constants. We are moving things out of the Shared.GeneralPurposesUtils and Shared.Common namespaces into ZalraLin.RenlaRia.Common. With that move, BaseLogic now resolves its services through InterfacesResolver and keeps its lists in memory. Constants are taken from ZalraLin.RenlaRia.Shared.Common.Constants. Sibling files in the same namespace are dropping these same imports, so I expect most of these namespaces to be gone or empty. A using that points at a missing namespace is a compile error, not just noise.

I am only trimming the using directives here, not touching any code. The remaining imports cover Base, the MVP contracts, BusinessLogic, Exceptions, Handlers, Proxies, Utils and the ExceptionProvider alias. I still need to check that no logger call or constant reference in the body depended on the removed namespaces. The real test is that the project builds.